The MailChimp extension plugin code is hard to read and search. A private helper carries a misspelled name (_LoadMailChmipList), locals have misleading or sloppy names (AcountEntityMetaData for metadata that can belong to any entity, API for an API key, and several others in the related plugins), and parameter values that are already strings get .ToString() called on them for no reason. I want these spots cleaned up across the merge-tag, send-blast and related plugins so the code says what it means. Nothing about how the plugins behave, what they return or what they throw should change.

In the merge-tag class, the entry point first splits its parameter string on '|' and then on '=', builds a dictionary from it, reads "DNSServiceProvider" and throws "Invalid Parameters" for anything other than "MX". It then gets an API key from _getAPIKeyOptions, loads the Mailchimp lists through _LoadMailChmipList and pulls account and contact metadata through _LoadEntityData. The dictionary comes from string.Split, so every value is already a string. The .ToString() call on Params["DNSServiceProvider"] returns the same string and does nothing, and the same holds for the dictionary reads in the other plugins.

The rest is naming. _LoadMailChmipList is misspelled, which makes it easy to miss when searching for "MailChimp". Inside _LoadEntityData the list is called AcountEntityMetaData, but the method handles whatever entity it is given, both Constants.ACCOUNT_ENTITY and Constants.CONTACT_ENTITY, so the name is wrong for half its calls. I am renaming it to entityMetaData. In _getAPIKeyOptions the local API holds the key that gets returned, so I am calling it apiKey. None of these names leave their method except the private helper, so the rename of _LoadMailChmipList only has to be matched at its single call site in this class. I will still search the project for any other caller before I rename.

I am choosing renames plus dropping the redundant conversions, and not a larger refactor such as a shared parameter-parsing helper. Each plugin parses "a=b|c=d" in almost the same way, and that repetition invites extraction. But extracting it would touch exception behavior: the missing-key KeyNotFoundException, the IndexOutOfRange when a pair has no '=', and where those get caught. The other plugins' comments describe exactly where those exceptions escape or end up in ErrorDetail. I want this pass to preserve behavior exactly, so parsing stays inline.

On edge cases: removing .ToString() from a string cannot change the result, and Split never produces null elements, so no new or lost null-reference path appears. Inputs with a missing key, a value with no '=', a non-numeric MergeType or a non-Guid "List" or "CRMInstanceId" fail the same way as before. The comparisons in _getAPIKeyOptions, the attributes it reads, its exception messages including "Invalid API Key =", and the ordering by DisplayName in _LoadEntityData all stay as they are. I am not changing what _getAPIKeyOptions reads or compares here. Whether that lookup matches the intended settings records still needs its own look, apart from this rename.

The same treatment goes into the sibling files. In the send-action plugin, sendValdation becomes settingsError and campaigns, which actually holds contacts, becomes contacts, with lstMemberEmail becoming contactIds since it holds Guids, not emails. In the send-blast plugin, cDictionary, tempDic, C_BlastId, connnectionString, nextAccessBlast, MemberIdsForList and Campaignlist get names that say what they hold. In the merge-type plugin, the count variable gets a name that says it is a count. The .ToString() calls on string dictionary values go everywhere they appear.

Tests should confirm that nothing has changed in behavior rather than check anything new. Through the entry point, an empty parameter string and a DNSServiceProvider other than "MX" should still throw "Invalid Parameters". The entity metadata loader should still return only customizable attributes with a user-localized label, ordered by DisplayName, for both account and contact. For the other plugins, the early-exit strings such as "Contact not found.", "Ready to send" and "BlastId Parameter is missing!" should come back unchanged for the same inputs.